Releasing a mouse button over the control never runs the follow-up that should happen after a normal click: the presenting check state is not set and the parent handling after it is skipped. Right drags are also measured from a stale point, because pressing the right button does not record where it went down. Both should work.

In ctrl_MouseDown, MLBPt is set only for a left press, yet the comment says a later right drag is measured from that point. A right press therefore leaves MLBPt at whatever the last left press recorded. I extend the condition to include MouseButtons.Right, so both buttons record their own press point.

In the release handler, mouseDownBtn is reset to None just before the test e.Button == mouseDownBtn. That makes the test true only for a release with no button, so SetCheckStatePresenting and the ctrl.Parent branch never run for a real click. I still want the reset to happen on every release, so that nothing stale carries over when the branch is skipped. So I copy the pressed button into a local first and compare against the copy, leaving the reset where it is. The reset inside the branch becomes redundant but does no harm. A test should check that a release with the same button as the press reaches SetCheckStatePresenting, that a release with a different button does not, and that a right press sets MLBPt.